The LGS expense-code page is out of step with the current shared Silverlight controls and search library and probably no longer builds. It imports namespaces that the rest of the project has stopped using. It refers to validation and search-mode options under names the shared enums probably no longer offer. The Arabic and English name fields should still be required when the record is saved, and the number column in the account search should still search as a number.

Today the page's validation setup marks txtLgsCodExpNum as Integer and both txtLgsCodExpNameA and txtLgsCodExpNameE as ValidationType.Required. In the "Num" branch of the search setup, the ACC_NUM column is declared with SearchMode.Num. The file also has using directives for RENVAREX.UI.Lng.Silver and HIT.Persentation.Silverlight.Support. Related pages are being moved in the same way. They drop the RENVAREX.UI.Lng.Silver import. They switch required text fields to ValidationType.NotNullOnSave and number search columns to SearchMode.Number. So Required and Num are probably no longer members of those enums, and this page has to follow.

For the name fields I'll use NotNullOnSave rather than something like Name or Default. The intent of Required is "must not be empty", and the sibling pages map their mandatory text boxes to NotNullOnSave. One difference still needs a look: the check may now fire only on save, not while typing. For ACC_NUM, Number matches what the other pages use for numeric number columns, so the search treats input numerically as before. I'll drop the two stale usings. I still need to confirm that nothing else in the file depends on them, such as RENVAREXLaneguage or other helpers.

A test should cover three things. Saving with either name field empty is rejected, and filled names pass. Non-integer input in txtLgsCodExpNum is still flagged. Searching by number on ACC_SUB finds an account by its exact number and then fills the fields.